When I pick an export bit depth or format and then run Auto Master or reference matching, my export choices get reset to older values. These commands should change the processing rack only. Whatever export settings I just chose should stay exactly as they are.

Both the reference match and Auto Master call into `_engine` on a background task, and the engine builds its suggestion from the rack it currently holds. Afterward the suggestion is written back into the view model's properties, export settings included. Edits to the export bit depth or format don't send anything to the engine. So the engine's copy can be stale, and applying the suggestion overwrites the user's recent export choice with the old one. The fix is to call `_engine.UpdateParams(BuildParams())` right before each engine call. That way the engine starts from the full current state.

Another option is to make export-setting edits push params themselves. But that changes their behaviour everywhere. Syncing once at the point where the engine is about to build on its state is narrower. It should happen on the UI thread, after the local values like `amt` and `intensity` are captured and before `Task.Run`. The test should set `ExportBitDepth` and `ExportFormat` just before running Auto Master. It should then assert both values are unchanged while the rack itself still changes.